On the compare results page, the reference and download file-name pickers keep their candidate id lists and current selections in state shared by every request in the application. When two users work on the page at once, one user's choices overwrite the other's. Lists change underneath them, selections point at the wrong job, and swapping affects someone else's view. Each user should see only their own candidate lists and selections, and these should persist across their own page-method calls, so concurrent users can compare results without interfering with each other.

Right now `refIds`, `dwnIds`, `lastRef` and `lastDwn` are static fields on the `CompareResults` page class. The comment above them says it plainly: one selection and one pair of lists per application domain, and every request reads and writes the same values. The page methods `RefFNameChanged`, `DwnFNameChanged`, `GetRefList`, `GetDwnList`, `RefSelected`, `DwnSelected` and `SwapClick` are all static `[WebMethod]`s operating on that shared state. Any two users hitting the page at the same time therefore trample each other's lists and selected indices.

The state has to follow the user, and session state is the natural home for it. Page methods must be static, so I can't just make these instance fields; a page instance doesn't survive between AJAX calls anyway. ViewState isn't available to page methods either. Session fits: it persists per user across calls, and it's reachable through `HttpContext.Current.Session` from static code.

To keep the rest of the class barely touched, I'll turn the four fields into static properties backed by session keys prefixed with `CompareResults.`. A helper `SessionDict` returns the stored dictionary, creating and storing an empty one when absent, so callers never see null. `SessionInt` returns the stored int or -1 when missing, matching the old initial value of -1 for `lastRef` and `lastDwn`. Code that merely reads the properties, like `GetList(nval, refIds)`, keeps working unchanged.

The catch is that properties can't be passed as `ref` or `out` arguments. `FillIdsByPath(ref lastRef, ref refIds, fname)` and `Selected(nval, refIds, out lastRef)` won't compile against properties. I'll copy into locals, call the helper, then write the locals back to the properties. That also covers the case where `FillIdsByPath` replaces the dictionary reference rather than mutating it. `SwapClick` already reads `lastDwn` into a local and, probably, assigns through the names. Those become property gets and sets, which work fine, but I should confirm nothing in it or elsewhere passes these by ref.

Session is not available to page methods by default. Every `[WebMethod]` touching these properties must become `[WebMethod(EnableSession = true)]`, otherwise `HttpContext.Current.Session` is null and the getters throw. That includes `SwapClick`. I need to check the rest of the file for other static methods or page lifecycle code reading these names. Page_Load has session available, but any other static helper called from a web method without the flag would break. Also, with session enabled, concurrent calls from the same user serialize on the session lock. That is acceptable here and actually avoids races within one user's state. The `(int)o` cast assumes nothing else writes a non-int under those keys, which holds since only these properties use them.

A test should open two independent sessions, drive `RefFNameChanged` and `RefSelected` with different file names in each, and check that `GetRefList` and the selected index in one session are unaffected by the other. It should also check that a fresh session starts with empty lists and -1 selections. Finally, `SwapClick` in one session should swap only that session's lists and selections.